Scene scripts have no way to hold a camera transition as a scene object and start it on CoreCamera. Designers want to set one up in a scene, play it toward its goal values and get a callback when it ends, with that behaviour covered by a test.

A CoreCameraTransition is a plain object. A scene script can't keep one as a component or point a field at one set up in the scene. I'm adding a small MonoBehaviour that owns a transition. It forwards Play, Apply and Remove, and it exposes isPlaying and the finished callback. That is simpler than making the transition itself a component. It keeps the existing transition logic in one place, and the wrapper only delegates, so I don't duplicate any behaviour.

A test should pin the end-to-end flow. I'll load the additive test scene and take the current CoreCamera values as the goal, changing only zoom to 25. Then I play the transition and check that it reports playing right away. I run frames until it stops, with a bound of 120. The callback must fire exactly once, not zero times and not repeatedly. The camera must end at a distance of 25 from the goal center, which is probably how zoom maps to position.